When a player climbs down a ladder that runs down a shaft, the character drifts away from the ladder wall, loses the ladder and falls. Descending should keep the player on the ladder until they reach the floor. Releasing the input mid-climb should leave them holding in place rather than dropping. This matters because ladders into pits are not usable today.

In CharacterMotor, while on a ladder, vertical speed comes from how far the input points along ladderDir. Pushing toward the wall climbs, and pulling away descends. That same input also produces horizontal movement, though. So pulling back to descend walks the character off the wall, out of ladder contact, and probably into a fall. I mean to remove the component of move along ladderDir, but only when verticalSpeed is negative and controller.isGrounded is false. Climbing up stays as it is. Once the character touches the floor, it can step away normally. I'm not disabling horizontal movement altogether, because sideways motion along the wall should still work.

The test builds a shaft three blocks deep with ladders on the far wall, which rises above the floor. Holding Vertical 1 should keep the player near floor level at the top. Then Vertical -1 for some frames should take the player down into the shaft, still at the ladder's z. After letting go, y should hold steady over further frames, which pins down that the player neither slides nor falls when released.